Several inventory-survey screens misbehave in edge cases, and the UI tests do not cover them. Opening a third-round item that is already finished should only show the "작업이 완료된 품목입니다." toast, and it must not leave a database connection open. Scanning a location while the database is unreachable should land on the error page instead of crashing. The status page should say "불러올 Data가 없습니다." when the log is empty or has no first-round entries. The first-round history should count every entry at a location, including another user's entry for the same product. The tests should pin all of this down.

This test class drives the app through scripted taps and checks the rendered screen text. It already walks the first-round history, the third-round list and scanning. It does not yet exercise the failure paths I am fixing elsewhere, so I want each fix protected by an assertion in the flow it belongs to. I do not want separate tests with their own setup.

For the history view, the fixture has one entry per user and product. A second first-round entry for P002 at A01-01, this one by lee, tests whether the summary counts and sums every row or collapses them. With that row the summary should read 3 entries and a total of 16 for A01-01. The detail list should gain a third line for lee's Red Plate. The shortcut of grouping by product would hide that entry, so the test has to catch it. The later "부여된 2개의 주소" alert is unaffected because the number of addresses stays the same.

The connection-leak check goes in the third-round list. I set q3 and user3 on A01-01 so the item counts as done, then pick it and expect the completed-item toast. The opening branches in View_Inven now wrap a single connection in a try. The early-return path for a completed item is the kind of place where a connection used to stay open. Looking only at pool state would be unreliable. I clear all pools and count the server-side processes for the telvera user over a non-pooled connection, once before the pick and once after. The counts must be equal. Afterwards I reset q3 and user3 so the later steps see the original data. I go back before the search step continues.

For the unreachable database, the simplest trigger is to point Common_Data.connStr at port 1 and scan A01-01 from the scan page. The expected result is the ErrorPage, not an unhandled exception. I restore connStr from Common_Data.Mconn right afterwards so later tests are not poisoned. Ideally that restore sits in a finally block, but it matches how the login test already handles it.

The status page's aggregate query used to read from seni_loglist with a GROUP BY. With an empty log that returned no rows at all, so the page never reached its "no data" branch. Now it selects FROM DUAL, which always gives one row. It also treats a t1 of "0" like an empty value. I cover two cases. The first is a truncated log, where the page must show "불러올 Data가 없습니다." right after login. The second is a log holding only a third-round UPDATE row, where the refresh must still show the same message and must not try to parse "0" as a date. I log in again after truncating so the page loads fresh and does not reuse earlier state.

The same batch of work touches make_4, which now runs in a transaction, View_Inven paging, which keeps the search filter, and login. Those have their own assertions in their own test classes. In this file I only need MySqlConnector for ClearAllPools. What these tests must pin down is visible text and connection counts, not internal call order. Then they hold even if the handlers are restructured again.